A phone-type masked box drops a valid number whose middle group has three digits: "010 1234567" shows as "010- 123-4567" but its Text reads back as empty. A year-only date box also throws away whatever year the user typed and replaces it with the current year. Both should keep valid user input.

The Text getter decides whether a partly filled mask counts as empty by looking only at _dateType. That field starts at 년월일 whatever TextBoxType is set, so a Phone box takes the date rule too. Any phone value that leaves a mask slot blank, such as a three-digit middle group, comes back as String.Empty. The fix is to apply that rule only when _type is TextBoxType.DateType. Phone boxes then return the masked text, and date boxes keep their current behaviour.

In the date check, the 년 branch sets Text to DateTime.Now.ToString("yyyy") every time. The other branches probably parse first and fall back only on failure. A bare four-digit year never parses as a DateTime, so I can't reuse their parse. Instead I build new DateTime(Convert.ToInt32(Text), 1, 1) inside a try and fall back to the current year only when that throws. That covers 0000 and probably also empty or non-numeric text. Tests should check that "010 1234567" reads back as "010- 123-4567" and that a date box given "2026" still reads as empty. Separately, the calendar drop-down's parse of 10-character text needs a TryParse so that an impossible date like "20261345" doesn't throw when it opens.